Several native entry points in Module1 are declared extern but give the runtime nothing to bind them to. They include the memory allocate and free calls, the scalar new and sized delete, and the destroy calls for the internal object and the buffer set. Any caller that reaches one of them fails at the call. The example program and the new tests need to allocate nodes and buffer sets, release char buffers, and destroy buffer set holders. Those calls should reach working native memory and destroy routines so the module's helpers can run end to end.

Right now AllocateMemory, FreeMemory(void*), @new, delete(void*, ulong), DestroyInternalObject and DestroyBufferSet carry only SuppressUnmanagedCodeSecurity and MethodImpl with PreserveSig and Unmanaged. They have no DllImport, so there is no library or entry point to resolve and the first call into any of them fails. The example now calls @new for a 56-byte buffer set, Allocate followed by delete for nodes, and the buffer set holder's reset and destroy path, which probably ends in DestroyBufferSet. The tests call FreeMemory on storage released from a char buffer and @new for an owned root. All of these need a real target.

I'll bind the plain memory calls to the C runtime. AllocateMemory and @new go to "libc" malloc, and FreeMemory and delete go to "libc" free. The code already pairs them as allocate and release, so they should share one heap. Memory from @new or AllocateMemory must be freeable through delete or FreeMemory, and possibly through native code that uses the same allocator. I could reimplement them in managed code with a managed native-memory API, but then anything freed on the native side would come from a different allocator. The sized delete keeps its extra size argument. free simply ignores it, which I expect to be harmless under the usual calling convention, but I still need to confirm that. DestroyInternalObject and DestroyBufferSet have no libc equivalent, so they bind to "Module1Native" under their own names. That native library has to export exactly those symbols. I also need to check that the bare name "libc" resolves on each platform we run on.

The two-argument FreeMemory overload and the other externs stay untouched, so whether they can be called still needs a separate look. Tests should cover these cases: memory from @new can be passed to ScalarDeleteImageGrabbedRoot with bit zero set. A released char buffer can be freed with FreeMemory. Nodes from Allocate can be handed to delete. A buffer set holder can be released, reset and destroyed without a crash.